In the player to-do list, while an item's description panel is open and not animating, only leftward movement is held. Movement in the other horizontal direction still gets through. Both left and right should be held while the description is showing, so the panel is not navigated away from by accident.

The hold query near the end of UIPlayerBasedToDoList checks that description exists, IsShowing() and !IsAnimating(). In that case it returns UIMoveDirectionHold.Left, and otherwise None. The list implements IUIRightMove, so rightward input probably matters as much as leftward here, yet only Left is held. I'll return UIMoveDirectionHold.Horizontal instead, which presumably covers both sides. Returning a combination or adding a separate right check would spread the logic around. The None fallback and the showing/animating guard stay as they are, so nothing is held during the open or close animation. I still need to look at how callers interpret Horizontal versus Left.

Separately, the to-do button's SetToDoSelected parameter is now named bToDoSelected. The two named-argument calls in the active-button setter have to use that name or they won't compile. A test should open a description and confirm that left and right input are both held, and that nothing is held once it hides or while it animates.